When a template header is deleted in the job-type template grid, for example with the Delete key, and the job types are then saved, the save fails instead of going through. A deleted header should simply disappear on save. The rename and the header-validation steps of the save should still apply to the rows that remain, so that a user can delete and rename headers in the same session.

The save path loops over every row of DSTemplates.Tables(0). For each row it reads InfoHeader to check it against InfoField. It then runs a second pass that compares each row's JobTypeID and InfoHeader with the rows before it, and appends "1" to duplicate names. A row removed in the grid stays in the table with RowState Deleted until the save, and reading its current Item values throws. So any deletion followed by a save breaks in the first loop, and would break in the second loop as well.

My plan is to skip rows whose RowState is Deleted in both outer loops. In the inner duplicate loop I also check RowState before reading row JY. I am keeping the rows in the table rather than calling AcceptChanges or removing them earlier, because the later update needs the Deleted state to issue the delete. Reading the Original version is another option, but a deleted name should not take part in duplicate detection anyway. A deleted row that shares a name with a live one should no longer force a "1" suffix onto it.

A test should delete one header and rename another in the same job type, then save. It should check the status message and that only the renamed header remains in the database.